In the DC9310 Y-channel settings control (strain gauge, norm, piezo), some labels have long texts that reach over the input fields next to them. Those labels are drawn on top and hide part of the field, which makes values hard to read or click. The fields should always be fully visible in front of their labels, whatever the label text length. The same kind of problem in related DC9307, DC9310 and DC9311 parameter controls is being fixed at the same time.

In WinForms, the order of the Controls.Add calls in InitializeComponent sets the z-order. Controls added earlier sit in front of controls added later. Here labSKAY_O, labKALY_U, labKALY_O, labYDMS_Kennwert and labDMAS are added before numSKAY_O, numKALY_O, numKALY_U, numYDMS_Kennwert, labDMASValue and the other fields. So when a label's text runs wider than the gap, the label covers the field. I want the labels behind. I could shorten the texts, turn off AutoSize, or call SendToBack in code. But texts change and the layout should not depend on their length, and a runtime fix would be spread out from the layout. Moving the Add calls keeps z-order where the designer owns it. I move labSKAY_O, labKALY_U and labKALY_O after the fields they touch. I put labYDMS_Kennwert and labDMAS last, so they are behind everything, including numYDMS_Kennwert and labDMASValue.

I add a short comment giving the reason. The designer may probably rewrite this block when the form is edited, so the order needs watching later. The unit labels and other controls keep their relative order, so nothing else should move visibly. The same reordering goes into the sibling X-channel, scaling-panel, DMS panel, tolerance band and user-unit controls. A check should open each affected control with its longest label texts. It should confirm each field is fully visible and clickable, and that each label's child index is higher than its field's.